When the daily bonus is claimed, the coin and money counters in the menu bar should visibly reflect the new balance right away, in the same style as other reward flows. At the moment the refresh after claiming doesn't give that feedback, so the reward feels unacknowledged.

The daily bonus screen currently calls Singleton<DailyBonusManager>.Instance.ClaimReward() and then calls UpdateCoins() and UpdateMoney() on the menu bar with no arguments. This happens in two places: in one claim path before buttonNotNow is made interactable again, and in a second nested claim path. The menu bar's update methods apparently take a boolean now, probably to choose an animated or forced refresh instead of a plain one. The debug screen's add-coins and add-money handlers are moving to UpdateCoins(true) and UpdateMoney(true) too, so the daily bonus should match.

My plan is to pass true at all four call sites and keep the order the same, so that ClaimReward still runs first and the menu bar reads the balance after it. It is worth checking what the flag actually does in the menu bar before relying on it, and whether any other UpdateCoins or UpdateMoney callers still use the old no-argument form. A test should confirm that after a claim through either path, both counters show the post-claim values.